The software detail views (FirewallAppSingle, FirewallAppMultiple, URLFilteringAppSingle, VPNClientAppSingle and their siblings) expose the selected item through a public property called Hardware. Their backing field is commented "hardware details", even though it holds a SoftwareInfo and the views only ever show software. Anyone wiring up or reading these panels is led to think they deal with hardware. I want the property, its field and its documentation to say Software throughout these views, with no change in behaviour. Callers should set the selection through a property named Software.

Today FirewallAppSingle keeps a SoftwareInfo in a field named hardware, commented "hardware details", and exposes it through a public Hardware property. Setting the property stores the value and calls UpdateUI at once. UpdateUI calls ClearUI when the value is null. Otherwise it builds the firewall query from the display name and adds the version and publisher filters only when those values are non-empty. It then runs the query through DBConnection and fills lblSoftwareName. Nothing in this path touches hardware. The name is simply wrong, and it is repeated in FirewallAppMultiple, URLFilteringAppSingle and VPNClientAppSingle. It was probably carried over from a hardware panel.

I am doing a straight rename to Software, covering the field, the property and the XML doc text, and leaving every statement's logic as it is. I am not adding a Software property beside the old one or marking Hardware obsolete. These classes are internal, so every caller is in this project and the compiler will flag each one. Keeping an alias would leave the misleading name in place. The doc comment that DBConnection must be set before assigning a value stays, reworded to "Setting Software". The same goes for VPNClientAppSingle's longer comment about failures only being logged. The bracketed [Software] column names in the query text are SQL and keep their current form.

Other code has to change with this. Any panel or container that assigns or reads .Hardware on these views has to switch to .Software. Designer-generated code or property grids may also refer to the old name and need a look. I also need to check that none of these controls already has a member called Software that would clash. The other detail views that follow this pattern should get the same rename so the family stays consistent.

A test should pin down that behaviour is unchanged. Assigning a SoftwareInfo through Software runs the same query, with the version and publisher clauses present only when those values are non-empty. Assigning null still only clears the image and header labels. Beyond that, a clean build with no remaining references to Hardware on these views is the main check.